The tutorial script names the freshly spawned hint trigger `canText` in both the medpack and bat blocks. The name suggests a text object, but the object is a sphere trigger zone that carries a TutorialText component. Other scripts in the project use similarly vague or jokey names, such as `swagga`, `hooman` and `allawesome`, and those are being cleaned up at the same time. The tutorial variable should get a name that says what the object is, so the spawning code reads clearly. Gameplay, hint text, positions and stage numbers must stay exactly as they are.

In the tutorial's per-frame logic, when `spawnMedPack` is set, the script clears the flag and spawns a medpack at its own position. It then instantiates `sphereTriggerPrefab` at the same spot, casts the result to GameObject and stores it in a local called `canText`. It fetches the TutorialText component from that object by string name and sets its lines and stage 2. The bat block does the same for stage 3. There the bat and the trigger share the offset (15.5, 0, -8.75) from the script's position, so the hint fires where the pickup lies. In both blocks the object held in `canText` is the trigger zone, not a piece of text, which is what the name wrongly implies.

I'll rename the local to `hintZone` in both blocks. The existing comment already calls this object the bat's "hint zone", so the new name matches the wording the file uses. Each `canText` is declared inside its own if block, so renaming both to the same name causes no scope clash.

I'm leaving the repeated `GetComponent("TutorialText") as TutorialText` calls alone. Caching the component in a local, or switching to the generic `GetComponent<TutorialText>()`, would be tidier, but it changes more than a naming pass should. It would also make the behaviour-preserving claim harder to check by eye. The string arguments, the positions, the `setStage` values and the prefab references all stay exactly as they are. That includes the single-space `setL1T2(" ")` in the bat hint.

Nothing outside these blocks refers to these locals, so no other code needs updating. The matching renames in Zombie, ZombieAttack and Attack are separate. No test should detect a difference. The useful check is a tutorial playthrough, confirming that the medpack hint shows stage 2 text at the medpack and the bat hint shows stage 3 text at the bat's offset, just as before.